The restore-queue view model is hard to read. The type of an in-flight file is spelled out as the fully qualified generic nested name in several places, and the batching loop uses an odd counter name. I'd like this cleaned up so the code reads naturally for whoever maintains it next. Behaviour must not change.

Inside this view model, RestoreFileQueueItem already resolves unqualified. The batching code uses it for _filesInProgress and for the items it dequeues. Yet GetFileThatWasRestored, its local variable, and the caller that handles the update args all spell the type as RestoreFilesQueueBase<DataInterface.FilterInfo, DataInterface.RestoreFileOutput>.RestoreFileQueueItem. That is probably the same type, reachable by its short name because this class derives from that generic base with those arguments. I'll confirm the base class declaration before shortening, because if the arguments differed the short name would bind to a different type. Once that checks out, I'll use the short name in the return type and in both locals. The batching loop's counter is named count1, which reads like a typo next to count. I'll rename it to i. The bound stays count, so it still sends min(queue size, _numFilesInBatch) items per batch.

I'm not introducing an alias or a using directive, since the name already resolves inside the class and anything extra would just be noise. Nothing else in the file needs to change, and callers see the same private signature. There's no new logic to test. A compile plus the existing batching behaviour covers it: the example in the comment, 7 queued with a batch of 3, should still go out as 3, 3, 1. The name-and-state matching in GetFileThatWasRestored stays untouched.